In the method that builds a symbol query for a file position, the local holding the result is called `gs`. The name is opaque and says nothing about what the value is. It should read as the query it holds, so the method is easier to follow. Behaviour must not change.

The method optionally substitutes an immediate expression into the source. It then calls `_Session.CreateSymbolQuery` and stores the resulting `SymbolQuery` in a local named `gs`. When `src` is non-null, it shifts `Signature` and `Parameters` back by `immediateCompletionLine` and `immediateCompletionChar`, and it returns the local. What `gs` is meant to abbreviate is unclear, and next to the comment about substituted text it makes the code harder to read than it needs to be. I'll rename it to `query`, which matches the type and the factory method.

This is a purely local rename. The `src != null` condition, both shift calls and the return value stay exactly as they are, and nothing outside the method refers to the local. No other code needs to change. No new test is called for, because behaviour is identical, but the existing tests that go through the substitution path should still pass unchanged.